The challenges view model keeps a private field that records the currently selected filter. The filter-change handler updates it, but nothing ever reads it, because the shown list is always rebuilt from the full MyChallenges. This leaves stale state that misleads readers. Clean it up so the class no longer keeps that unused state.

Right now `_currentFilter` is initialised to 1, with a comment tying it to "Doing Now", the filter selected in Initialize. The filter-change handler logs the analytics event, sets `_currentFilter = id`, and then rebuilds `ShownChallenges` from `FilterMyChallenges(MyChallenges ?? new List<Challenge>(), id)`. The id passed to the handler already carries all it needs, so the field is written and never read. Its comment also asserts a coupling to Initialize that the code does not enforce, and that can drift. I'll delete the field together with its doc comment, and drop the assignment in the handler.

Before deleting, I still need to search the rest of the class for any read of `_currentFilter`, for example in a refresh or reload path that reapplies the last filter. If one exists, it would need the current filter from somewhere else rather than the field just disappearing. Behaviour otherwise stays the same. A test should check that changing the filter still logs the event and fills ShownChallenges from the filtered MyChallenges, including when MyChallenges is null.